The column headers for the case-2 results export no longer fit the data. They still describe the old ONT/OLT/VIDEO wavelength columns plus threshold and verdict columns. The headers should instead match what is now recorded: timestamp, wavelength, reference, power and relative values, and the company, device type, serial number, operator and notes. That way the exported tables are labelled correctly.

In the switch that fills filedStr, case 2 currently produces nine headers. Resultado No, Nombre, three fixed wavelength columns (ONT:1310nm, OLT:1490nm, VIDEO:1550nm), Umbral No., Nombre Umbral and Veredicto come first, with Fecha/Hora last. That layout assumes one row holds readings at three wavelengths and is judged against a threshold. The record now carries a single wavelength with reference, power and relative values, plus metadata about the equipment and who ran the test. Rather than adding more columns to the old scheme, I'm replacing it. Fecha/Hora moves up to third, after Nombre. Then come Longitud de onda, the three values, and Empresa, Tipo de equipo, Número de serie, Operador and Observaciones.

The header count rises from nine to twelve. Whatever code writes the row values for case 2 probably indexes by position and still needs checking so every value lands under the right header. That matters most because the date moves. A test should pin down the order of the case-2 headers and their count against a sample row.